Placing an order in the add-order dialog crashes or fails if the quantity box is empty or holds non-numeric text. The dialog should instead tell the user the purchase quantity is wrong and send no order. That way a typo doesn't abort the whole flow.

The order-building code fills in an AddOrderRequest with logistics info and then sets Num straight from int.Parse(this.orderNum.Text). The comment there admits the assumption: the box has to hold an integer, because int.Parse throws on empty or non-numeric text. Nothing enforces that. A blank field or a stray letter throws an exception at that point, after the payment password dialog has already run, so the user gets a crash instead of a clear message.

I'll switch to int.TryParse. On failure I'll call helper.showMsg with a quantity error title and text, passing progressCycle as other messages in this dialog probably do, and return before the request is finished or sent. I'm not adding range checks such as zero or negatives here, so those values still go through as before. A test should feed empty and non-numeric text and confirm the message appears and no request goes out. It should also check that valid digits still set Num.